The autocomplete's dot-counting loop, which decides which part of a console call is being typed, also builds a string of every non-dot character that nothing ever reads. It adds per-keystroke garbage and confuses readers. The loop should only count dots, and suggestion behaviour must stay the same.

Right now the loop over currentText bumps phase on each '.', and for every other character it appends to stackc by string concatenation. That runs on each refresh of suggestions. Within the visible method stackc is never read after the loop. The phase comes only from the dot count, and the later code clamps three or more dots to METHODS. So the accumulation is dead work, and because of how concatenation works it allocates a new string per character. I'll drop stackc and the continue that only existed to skip the append. I'll also rename the loop variable from d to character so the intent is readable. I still need to confirm that nothing else in the method uses stackc before deleting it.

Behaviour should be identical. The early return for lengths of 2 or less is unchanged, and the phase sequence is unchanged. A test should check that inputs like "Player.Rigid" still yield COMPONENTS, that "Player.Rigidbody2D.Add" yields METHODS, and that extra dots still yield METHODS.